The query that lists the visitors "present" at a set of devices counts any visitor whose latest movement was on one of those devices. That includes people whose last movement there was a denied access or an exit, so they show as inside the zone when they are not. Only visitors whose last movement was a granted entry should count.

Today GetVisitorsLastMoviment takes each visitor's single latest VisitorMoviments row, ordered by date and then createdAt, and keeps the visitor if that row's idDevices is in the list. It never looks at what kind of movement the row was. A visitor who was refused at the door, or who last left through an exit reader, is still reported as inside. I'll keep the latest-movement subquery as it is and add two conditions on that same row. First, movimentType must equal Oids.oidMovimentsTypeAccessGranted. Second, idMovimentsDirection must not be Oids.oidMovimentsDirectionExit. I wrap the direction in IFNULL so rows with no direction still count as inside; without it, a plain <> would drop them through NULL comparison. That means bringing in AccessUtils.

I filter on the latest row and do not look back for the last granted row. Looking back would let an earlier entry hide a later exit or denial. GetEmployeesLastMoviment gets the same conditions so the two stay consistent, and the doc comment changes to say these are the people inside the zone. A test should check that a visitor whose last movement is denied or an exit is excluded, and that a granted entry with no direction is included.